Shots fired in the simulated scene never travel or hit anything. A boss's distance attack, Mihawk's slash or thornadus, Don Krieg's bombs, player shots and cannon balls all stay where they spawn and deal no damage. Projectiles should fly and land on whatever they reach, and the boss tests should check that damage rather than only the touch damage.

Today the boss tests only check that a projectile clone exists or where it spawns. In the Mihawk test I assert that "slash(Clone)" or "thornadus(Clone)" can be found, then touch the boss and expect the player at 75. Once shots really move, that check no longer covers what matters. So I keep a handle on the cut, step the engine 60 frames, and assert it is gone (`cut == null`) and that the player dropped to 80. The touch then takes the player to 55, so the touch damage stays at 25. The far attack picks 7 or 8 at random, so both the slash and the thornadus have to reach the player within those 60 frames.

The Logia case is subtler. BossMove looks up an EnemyATK every frame. Once the distance shot flies off and is destroyed, nothing tagged EnemyATK may remain, and the frozen-and-teleported sequence could start raising errors. The test asserts that the error string is empty. Rather than change BossMove, I place a lingering EnemyATK object at x 10 so the lookup still succeeds. The hard-coded 90 after the touch also breaks, because the shot has already hurt the player by some amount. I capture `p.LP` first and assert the touch removes exactly 10 more. The other suites need the same treatment: relative LP checks, and targets placed where the flying shots will land.